Two bugs in the daily quest panel. The ingot reward icon and amount on a quest cell show only when the ingot reward happens to be the last entry in the reward list. Any reward after it hides them again, so a quest that grants ingots can look as if it doesn't. Separately, the routines that find a daily cell by quest id crash if any child under the daily content container has a name that isn't a number. The ingot display should follow whether any reward is item 2, and lookups should skip children that aren't quest cells.

In the cell update routine, "Image3" and "Text_Yuanbao" are deactivated at the top of every pass through the rewards loop. A later branch probably turns them back on when the reward's item id is 2. Each new reward hides them again, so whether they end up visible depends only on the final reward. The fix is to hide both widgets once, before the loop, and let the item-2 branch switch them on. After that, any matching reward leaves them showing. I'll update the comment above that block so it describes the new behaviour instead of the old quirk. Other reward branches, such as the one for item 34000, keep their place inside the loop.

The three lookups over m_Content_Daily call ushort.Parse(cell.name). They update a cell, destroy a cell by quest id, and rename a cell for replacement quest data. Any child whose name isn't a valid ushort, like a template or a spacer object, throws and aborts the whole operation. I'm switching all three to ushort.TryParse and comparing only when parsing succeeds. I'm not wrapping them in try/catch, because that is noisier and hides the intent. I'm also not filtering children by component, because I'm not sure the cells share one. Names outside the ushort range are also skipped now, which is fine since quest ids are ushort.

Tests should cover three cases. A quest whose ingot reward comes before other rewards should still show both ingot widgets. A quest with no item-2 reward should hide them. A daily container holding a non-numeric child should still update, remove and replace the right cell without throwing.